The shared helper library has no way to test whether a point lies inside the axis-aligned box that two corners span. Loader and snow gameplay code needs this check. It should work whether or not the caller has already put the corners in low/high order, and it should count points on the box faces as inside.

The extension library so far holds small Unity helpers, such as a wrapper around UnityEngine.Object.DestroyImmediate. It has nothing for box containment, so callers would each write their own six comparisons. I'll add a static IsInRangeWithCheck that takes the point, two corners and a bool. When the bool is set, it builds per-axis minimum and maximum corners with Mathf.Min and Mathf.Max and then recurses with the bool cleared. When the bool is not set, it trusts that cornerA is low and cornerB is high. This lets hot paths skip the normalisation when they already know the order. I prefer this to always sorting, or to taking a Bounds.

The comparisons are inclusive (>= and <=), so boundary points count as inside. A degenerate box where the corners match still contains that exact point. A test should cover reversed corners with the check on, reversed corners with the check off (returns false), and points exactly on a face. Which call sites adopt this, probably loader logic, still needs a look.